Under POP3, the status-word helper returns the whole reply line instead of just its status word, so a reply like "+OK 2 messages" never matches "+OK" or "-ERR". Under POP3 it should give the first word, with "-ERR" for an empty line, like the other protocols.

In the POP3 branch the method works out strTemp, which falls back to "-ERR" when the line is empty. It then ignores that value and returns strLine. So any POP3 reply with text after the status comes back unchanged. An empty line also comes back empty rather than as "-ERR". The summary comment describes this "returned whole" behaviour, so the comment and the code agree with each other but not with what the method is named for. Callers checking for "+OK" probably fail on ordinary replies.

The fix is to return strTemp, since the branch already builds it, and to update the comment to say POP3 lines give their first word. I shouldn't rework the non-POP3 path, which splits on whitespace and handles strDescription separately. Tests should check that "+OK 2 messages" gives "+OK", that an empty POP3 line gives "-ERR", and that a bare "+OK" comes back unchanged. I still need to read how strTemp is derived above that point, to confirm it really holds the first word for lines with tabs or trailing CRLF.